The shared controls library, with the advanced tree view, its columns and node controls, and the zone-drawing controls, now lives under the EDSL.Controls namespace. This error form and the other wizard and results projects still refer to it under the old CYDAFEN.Controls name, so they no longer build against the current library. Every place that uses the controls library should point at its new namespace. Nothing in the user interface or behaviour should change, and the report generator should stay under CYDAFEN.ReportGenerator.

This error form imports CYDAFEN.Controls.Tree and CYDAFEN.Controls.Tree.NodeControls. Its designer code in InitializeComponent builds tvwErrors as a TreeViewAdv, adds the four TreeColumns tcIcon, tcZone, tcProperty and tcError, and creates nodeIcon as a NodeStateIcon plus three NodeTextBox controls. All of these constructor calls use fully qualified CYDAFEN.Controls.Tree names. Because the library's namespace is now EDSL.Controls, none of these names resolve. I need to change both using directives and every fully qualified name to EDSL.Controls.Tree.

I could add a using alias or keep only the using lines and shorten the designer names, but the designer writes fully qualified names and would write them back on the next save. So I keep the fully qualified form and only change the namespace prefix. I leave the field declarations alone unless they also spell out the old namespace; I still need to check that part of the file.

The same change runs across the solution. The reports panel uses the old name in its using lines, in the NodeMouseDoubleClick handler and its EventHandler wiring, in the designer constructors, and in the ReportNode base class. Several Daylight and WindowSunDuration files import CYDAFEN.Controls or CYDAFEN.Controls.TasDrawZones, and one uses a ZoneData alias. The report generator is different: CYDAFEN.ReportGenerator stays as it is, and one wizard file that imports EDSL.ReportGenerator needs to go back to CYDAFEN.ReportGenerator. A blind search-and-replace would break this, and so would CYDAFEN.Control.Win. For testing, a full solution build is the main check. After that I should open the error form to confirm that the tree shows its icon, zone, property and error columns as before, and that the designer still loads the form.